Some local variable names in the admin channel code don't say what they hold, which makes it slow to read. Examples are `m` for the module name in the dispatcher and `handler` for a table entry that also carries the module's help words. These should be renamed so the code reads plainly. Behaviour, replies, wire format and log text must not change at all.

In the dispatch method, the trimmed, lowercased module name is held in a one-letter `m`. The value looked up in `Table` is called `handler`, but it is a tuple: `Item1` is a string array and `Item2` is the actual function. The name suggests a callable and hides the pair. I'll rename them to `name` and `entry`. The flow stays the same: an empty name returns the help text, a missing module returns `NoModule` with the list of modules, and a present module has `Item2` called with the trimmed line, admin name and admin id. An empty result still becomes "готово".

The same cleanup belongs in nearby files. `pkg2` becomes `answer`, and `peerIp` becomes `peerHost`, because it holds `GetHostName()`. In `ParseHelp`, the loop variable `word` is really a line. In the reassembly code, `key2` becomes `messageKey`, and in the character lookup, `failed` becomes `query`. These are pure renames. The existing tests should pass unchanged, and a dispatch test with an unknown module should still produce the same `NoModule` text.